When a shopper changes a print quantity on the cart page, or changes the print finish, border or auto-correct options, the change is not saved. If the app closes or the cart is reloaded, the edit is lost. The cart page's subtotal and product visibility also do not refresh on their own when the cart changes. Such edits should be saved right away and shown at once.

Today `PrintFinish`, `PrintBorder` and `PrintAutoCorrect` on `MobileCart` are plain auto-properties, so nothing hears when they change. `SetupPrintGlobalQuantities` only rebuilds the cells from `GetAllItems()` and tells no one. The cart page commits a quantity by laying out the rows again, but nothing calls save, so the new quantity lives only in memory. I will back the three options with fields and set them through `SetProperty`. At the end of `SetupPrintGlobalQuantities` I will raise a change for `Items`. That gives the cart one signal that others can listen to, so I do not have to chase every call site that edits a quantity.

The cart service will subscribe when it sets `CurrentCart` and save on changes to those four property names only. Saving on every property change would fire on totals too. The view model should also listen to `CurrentCart` and raise `CartSubTotal` and `ProductsVisible`. `UpdateTotals` should save as well. One test should load the cart, change a quantity, call `SetupPrintGlobalQuantities` with no explicit save, and check the subtotal. Another should check that the view model raises both properties when items are added after it is built.